Text-length limits in the position endpoints are literal numbers: 60 for position names, and 100 and 200 for grant labels and reasons. Each limit should have one source of truth on its entity, shared with the column it guards, so the checks cannot drift.

Today the position name check compares against 60 and repeats that number in the message text. The grant endpoint clips label and reason with Clip at 100 and 200. Nothing ties these numbers to the database column sizes, so changing a column would leave validation and clipping quietly out of step. The same literals are spread across the floor, inventory, staff, till, shop, phone and job card endpoints. I'm moving each limit to a constant on its entity: StaffPosition.NameMaxLength, and LabelMaxLength and ReasonMaxLength on PermissionGrant. The entity configuration should probably read them too, and I still need to check that.

Behaviour stays the same. A name longer than the limit still fails with "At most N characters." Blank label or reason text still becomes null, and longer text is still cut without an error. The comment above the clipping mentions 100 or 200, so I'll check it still matches the constants. A test should pin the boundary: a name at exactly the limit passes, one character more fails, and the message shows the limit. Labels and reasons over their limits should be stored at exactly the maximum length.